The debug-login sequence and the wait for the server select panel are copied in three places. One copy is inside Host.LoginToIndex, one is in the Program runner, and one is in LoginTests as private helpers. All of them use the same UI Root paths and the same goBtn-enabled condition. If a path or condition changes, each copy has to be fixed by hand, and the copies can drift apart. I want one shared place on the host for "log in with a name and channel" and "wait for an enterable server". The runner, the tests and the full login-to-Index flow should all use it.

Right now LoginToIndex does the whole flow inline. It waits for debugObj to be active, types the username and the channel into the password field, and clicks debugBtn. Then it waits until ServerSelectPanel is active and goBtn's UIButton is enabled, clicks goBtn, and waits for the Index scene with GameMain present. Program repeats the first two stages by hand so it can print its own messages and report its own failures. LoginTests has private DebugLogin and ServerShown helpers that duplicate the same steps. Program and the tests cannot reuse LoginToIndex because it is all-or-nothing. They need to stop at the select panel, or do something between the login and the server pick.

So I'll split LoginToIndex at the natural seams into two public pieces. DebugLogin(name, channel) returns false if the debug fields never show, and otherwise returns the result of clicking debugBtn. ServerShown() waits for an enterable server. LoginToIndex then chains them with short-circuiting &&, clicks goBtn, and waits for Index. The observable behaviour stays the same. The one slight difference is that LoginToIndex now also depends on the Click results. I'm assuming Click returns bool, since it is used in a && chain.

Program then calls DebugLogin and ServerShown and keeps its own failure messages. The console line now prints before the wait instead of after, which is harmless. LoginTests drops its ServerShown and keeps a thin static DebugLogin that asserts on the host's result. The existing login tests already pin down both stages, including the channel being stored as "qq". They should still pass unchanged, and so should anything that calls LoginToIndex.